The in-race test class has a leftover probe that writes to a hard-coded temporary file and asserts nothing. Pickups on the track, the combo pad and reset zones have no real tests. The log-capture setup is copied by hand into individual tests, so most tests in the class never check for logged exceptions.

I want real tests, driven through the game's own handlers, covering four things: gas canisters and the props they hand out, coins and fragments paid out at the end, combo counting, and reset zones. Every test should fail if an exception is logged. Any game bugs these tests expose should be fixed.

Right now only the missile test checks the log. It swaps `EngineHost.Log` inside a try/finally and checks for "Exception" at the end. `ProbePickup` is an exploratory dump. It writes speeds and item ids to a file under /tmp and never asserts. It also attaches a `BoxCollider` straight onto the car root and calls the tag object's `OnTriggerEnter` with a made-up canister. I want to delete the probe and turn what it explored into assertions. `EachBoostKindPlaysItsOwnFlame` builds tail-pipe nodes by hand and reads a private dictionary. I am dropping it from this class.

xUnit builds a fresh instance for every test, so the log capture can move into the constructor, with the restore in `Dispose`. A small `NoException` helper then asserts on the first offending line and reports it as the failure message. That way every test checks the log, not just the one that remembered to. The missile test loses its try/finally, calls `NoException` for its log check, and otherwise stays the same.

For pickups, I want the car wired the way a model would carry it. That means a box collider on a child object and `CraftBehaviour` on the root, because blank models have no collider. The trigger should also arrive the way the engine sends it: through a `TagObjectBehaviour` that receives the collider, not through a direct call on the tag object.

The pickup test does several things in order:
- It checks that a TAccelerate1 canister lifts speed above 1.2 times the cruising speed.
- Prop hand-outs are random, so it keeps entering canisters, up to 200 times, until the pickup item is the N2O one.
- It lets the speed settle back to the earlier top, uses the item, and expects the prop effect to be running and the held prop to be cleared.
- It enters three TMoney and one TOTFragment, and expects 30 coins and 1 fragment.
- It expects TReset1 to stop the car.
- It drives until the result page shows, then expects 30 picked-up coins there and the wallet to grow by those 30 plus the level money.

The combo test works through the keyboard:
- After 5 seconds of holding up, the pad should show one crash-free combo.
- Holding left at speed should put the car in DRIFT, with a drift count above 50.
- Releasing left should return the car to NORMAL and reset the collector's drift value to 0. After 4 more seconds the pad should show no combo.
- For the overtake, I give a ghost prop, press the shadow button, check that collisions are off, and feed a synthetic `Collision` against another car's collider into `OnCollisionEnter`. The pad should then show a surpass combo of 1.

Reset zones come from `ZoneObjectManager`'s templates:
- ResetImme should stop the host within 0.3 s.
- ResetDelay should leave the speed untouched at 0.5 s and stop the car after a further 1.5 s.
- A zone created for a computer car must not slow it.

These paths will hit game code that breaks on blank models. The ghost effect fades the body colour and restores the reflective shader, and both index `mCarBodyRenderer[0]`. A model without renderers would throw there, and `NoException` would catch it. So `CraftBase` needs a guard in both places. The race page's `mItemPropPic` holds only the four prop pictures. Chest and fragment pickups probably index past the end of that array, so it needs room for six. Separately, the wallet and chest tests each keep their own copy of a `Home` helper. A shared `TestGame.StartAtHome` can replace those copies.